Calls written as com.ms.vjsharp.util.Utilities... inside namespace com.ms.vjsharp.windowing.win32 can bind to the wrong place. If any enclosing namespace or type ever has a member named com, the name is looked up there first. These references should always reach the root com.ms.vjsharp namespace, so that the sizing of print bounds keeps working.

When the graphics object is a Win32PrintGraphics, this code scales boundsRect.width and boundsRect.height by xScale and yScale. It turns each result to an int through com.ms.vjsharp.util.Utilities.doubleToInt and then calls PatBlt. C# resolves the leading "com" from the innermost scope outward. The code sits inside com.ms.vjsharp.windowing.win32, so a nested namespace or type called "com" anywhere on that path would capture the name. The result would be a compile error or a binding to the wrong thing. Today it probably still resolves to the root, but that holds only by accident.

Adding using directives or aliases would not fix this: the lookup from enclosing namespaces would still come first. Qualifying with global:: anchors the lookup at the root and changes nothing else. The arithmetic, the Win32PrintGraphics check and the PatBlt call all stay as they are. The same qualification is being applied to VJSlibConsts, PermissionObjects and ObjectImpl references in another file. Other fully qualified com.ms.vjsharp references still need a sweep. A build check is the real test; behaviour should not change.